When an HMI has no single-line diagram list yet, adding its first SLDiagram leaves that diagram out of any collection. Lookups such as IsIDInUse and GetSVGByID then miss it. The first diagram should be stored and found like any later one.

Today addSLDiagram has two paths. The else branch runs when there is no SLDList. In that branch it only sets sld.Parent to the HMI, and the diagram sits in no collection. The method's own doc comment admits that IsIDInUse and GetSVGByID then cannot find it. The simple fix is to create the missing SLDsList on the first add. I parent the list to this HMI and call ResetChildren so the cached children pick it up. Then I recurse into addSLDiagram, so the normal path stores the diagram. That path probably also sets its parent to the list and assigns its order. I prefer this to copying the storing logic into the else branch.

One edge case is in SLDiagram.GetMaxSiblingtOrder. It reads the parent HMI's SLDList, so it needs a null check that returns -1 when no list exists yet. The test should check several things after the first add. getAllChildren should be exactly the new list, and the list should hold only the diagram. The diagram's parent should be the list, and IsIDInUse should find its ID under "SLD".